Each of the DUT tile's popup windows (error/repair, assert, DUT info, action list) repeats the same tool-window setup, and two of them also repeat the same grid-fitting code. The copies can drift apart. They should share one definition so every popup behaves the same and future fixes land in one place.

Today ER_Popup derives from Form and overrides CreateParams to OR WS_EX_TOOLWINDOW (0x80) into ExStyle. That keeps it out of the taskbar and the task switcher. AssertPopup, DutInfoPopup and ActionListPopup carry identical copies of that override. DutInfoPopup and ActionListPopup each also have a private FitToRows. It measures each column's widest text with TextRenderer plus a CellMargin of 12, because Mono's grid does not measure its cells, and sums the row heights. ActionListPopup's copy also caps the height at MaxListHeight and adds a scroll bar width. I'll put both pieces into a common base class derived from Form. FitToRows takes the grid and a maximum height, so DutInfoPopup can pass int.MaxValue and keep its unbounded behaviour. I'm not using a helper or extension method for this, because the CreateParams override has to live in the inheritance chain anyway.

For ER_Popup this only means switching the base class and dropping its constant and override. Its constructor and Display logic stay the same. It probably has no grid, so it won't call FitToRows. It's worth checking that the designer file still works with a non-Form base. A test should confirm that every popup's CreateParams.ExStyle still has the 0x80 bit set. It should also confirm that the action list still stops growing at MaxListHeight and gains the scroll bar width.